In the frmSetGain2 dialog, the field holding the sensor window that Load paused sits between event handlers, away from the other fields. Readers scanning the class's state at the top miss it. It should be declared with the other fields, without changing behaviour.

The class keeps its state at the top: the vals array and _value. But _pausedSensor, the frmSensor instance whose measurements get paused and later resumed, is declared lower down. It sits after the code that loops over controls and just before frmSetGain2_FormClosed, which calls ResumeMeasurements on it when it is not Nothing. That placement hides a piece of state the dialog's lifecycle depends on. Anyone reading the fields to learn what the form holds will not find it there.

I am moving the declaration and its doc comment up next to _value, unchanged in name, type and access. I am not moving FormClosed or restructuring the pause/resume logic. The placement of a VB field has no effect on semantics, so nothing else needs to change and no new test is needed. The existing behaviour of resuming the sensor when the dialog closes should still pass as before.